If the XANA sigil is told to show while it is still fading out, nothing happens. The hide animation finishes and the sigil disappears even though it was just asked to appear. Showing it mid-fade-out should cancel the hide and bring the sigil back reliably.

Right now `Afficher` only acts when `gameObject.activeSelf` is false. That guard exists so a repeated show call cannot restart the fade-in. During the hide, though, the object stays active: the code snaps scale to 1, starts `image.DOFade(0f, 0.5f)` and a `DOScale(0.75f, 0.5f)` whose `OnComplete(End)` deactivates it. So a show request during those half-second tweens is ignored, and `End` then turns the sigil off.

I'll track the fading-out state with a private bool. It is set when the hide tweens start and cleared in `End`. The guard then becomes "inactive or fading out". When the show path runs, it clears the flag and kills the running tweens on both the transform and the image, and with them the pending `End` callback, before reactivating. Killing them matters because otherwise `End` would still fire later and hide the sigil again. Resetting the flag in `End` keeps a normal hide-then-show cycle clean.

A test should call the hide and then `Afficher` before 0.5s has passed, and check that the sigil ends up active at full opacity and scale. It should also check that a plain repeat `Afficher` while visible still does nothing.